When a read in OnDataReceived throws after some bytes were already counted, listeners still get a bytes-received event, but nothing tells them the read failed. They may then trust a partly filled or null buffer. Subscribers need to be able to see that the read failed.

Today the catch block in OnDataReceived traces the exception as a warning through T_TraceClient and then drops it. ex_obj stays null. The finally block then calls RaiseBytesReceived(ex_obj, temp_buffer) whenever receiveCount is above zero. After a mid-read failure, subscribers get temp_buffer with a null exception argument, even though the buffer may be incomplete or null. The event signature already carries an exception slot, so the simplest fix is to assign ex to ex_obj in the catch, beside the trace call. I prefer that to suppressing the event, because listeners may still want the bytes they did get.

The branch where receiveCount is zero still needs a look to see whether it should also pass ex_obj. Subscribers of the bytes-received event probably need checking too: they should handle a non-null exception and not assume temp_buffer is complete or non-null. A test should force an exception after receiveCount becomes positive and check that the raised event carries that exception. A normal read should still raise the event with a null exception.